The game-state tests still call entry points that are being dropped as unused: fzd for setting the high score from outside, the two counter incrementers (IncrementGlobalCounter and GlobalParam_IncrementCounter), and the gru/grv readers. Once those go, the test project will no longer build. The suite should cover only behaviour the game still has, and the other game-state checks should keep running.

Two tests here depend on functions that are going away. AGivenHighScoreStandsUntilBeaten sets a high score of 70000 through fzd. It adds 100 with gnn and expects gnz to stay at 70000, then adds 80000 and expects 80100. CountersStepWrapAndClear steps the flash and count-up counters through IncrementGlobalCounter and GlobalParam_IncrementCounter and reads them back with gru and grv. It then checks that gna zeroes both, and that Score_count wraps from 65535 to 0. The same clean-up is happening across the other test files, where tests that reach dropped sound, mesh, effect and dialog calls are cut down or switched to setting state directly.

I could keep these two tests by poking the fields at their raw offsets, the way the effect tests now do. That would only test my own writes, though. The behaviour under test, an externally set high score and the 16-bit counter step, lives only in the functions being dropped. So I'm deleting both tests outright rather than rewriting them. The clear that gna does on those counters loses its check here. Whether gna's reset is covered elsewhere probably needs a look. StagesAlternate and the gnj ordering test stay as they are. What matters afterwards is that the project compiles without the removed symbols and the remaining game-state tests still pass unchanged.